The code snippets the dialog generates for writing SQL text into a stream do not compile. The C# snippet passes a string straight to the stream's Write. One VB snippet leaves out the line text before the length and emits a malformed string literal. Another VB snippet declares an ADODB.Stream with a stray semicolon. Users copy these snippets into .NET projects, so every generated variant should produce valid code that writes each SQL line as bytes into a standard .NET stream.

Each generator walks the SQL text with a StringReader, escapes quotes in each line, and appends one output line per line. The C# variant writes `.Write("…");`, which does not match Stream.Write, because that method takes a byte array, an offset and a count. In the firstLine/else VB variant the argument text jumps from the offset straight to `".Length)`. The line text is dropped, so the generated code has an unbalanced literal. The last VB variant declares `New ADODB.Stream;`, which carries a C#-style semicolon, and calls `.Write("…",0);`. That is an ADODB-style call, not the .NET one.

I want all three to follow one pattern: `System.Text.Encoding.ASCII.GetBytes("line"), 0, "line".Length`. The firstLine/else variant already uses this shape, so that is the form the code itself suggests. I switch the ADODB declaration to `System.IO.MemoryStream` so that the Write signature matches, and I drop the trailing semicolons in the VB output. I repeat the escaped line inside the `.Length` expression rather than computing a number in the generator. That way the escaping stays the same in both places, and the count is taken from the same literal the compiler sees. Encoding.ASCII gives one byte per char, so the count matches the array length. Non-ASCII text will degrade to '?' but still writes the right number of bytes. An empty line yields `GetBytes("")` with length 0, which is harmless.

A test should generate the output for a multi-line SQL string that contains quotes in each language. It should check that every Write line carries the escaped text twice, with the offset 0 between. It should also check the MemoryStream declaration, and that the VB output has no semicolons.